The engine and shared libraries now use the Frima names instead of Allalor. MarketingEventManager still imports the allalor namespaces, carries the Allalor manager attribute and derives from the Allalor singleton base, so it will not build against the renamed engine. Bring it in line.

Right now MarketingEventManager imports allalor.localization.driver.messaging and allalor.common.patterns. It is tagged [AllalorManager] and inherits AllalorEngine.MonoSingleton<MarketingEventManager>. The engine has been renamed to Frima: the namespaces become frima.*, the attribute becomes FrimaManager and the base type lives under FrimaEngine. The other managers, MainManager, NewsManager and NativeApiManager, are getting the same treatment, so this class needs to match or it stops compiling. This is a straight rename. The singleton pattern and the event and availability logic stay as they are, and the com.garrarel usings are untouched.

I'll keep the fully qualified FrimaEngine.MonoSingleton form rather than adding a using, since MainManager does the same. The rest of the file still needs a scan for any leftover Allalor references, such as events or calls qualified with AllalorEngine. The real test is a clean build. A quick check should also confirm that the manager is still discovered through the renamed attribute and that Instance still resolves.